The cut history screen is out of step with the rest of the project. It derives from a different base form than the other entry screens, which derive from FRM_COM01_001. Its spread field identifiers use placeholder-style names like NO, T_Code, A1, Del and Code that match neither the shared field naming nor the columns they hold. Pressing Enter on the first, previous, next and last record buttons does not move focus the way it does elsewhere. The screen should use the common base form and meaningful field names, and treat Enter on those buttons as Tab.

Right now CutHistoryForm inherits CommonFormBase. The spread setup builds m_SpdInfo from the fldId enum. Members below fldId.Max are displayed, and those from Max to EndOfDef - 1 are held but hidden. The displayed members are NO, DAY, TIME, T_Code, A1 to A4, Hiduke, SurC_No, Juryo, To_Hspment_No, Place, Tanka, Kingaku, Bikou and Del, on columns 0 to 16. The only hidden one is Code. The screen has an NrmCtl_KeyDown routine that turns Enter into Tab, but it carries no Handles clause. Unless something else attaches it, and that still needs a look, the navigation buttons probably never reach it.

The names don't say what the columns are. Where they feed business rules, they are misleading. When gunyLOT_YOUHI = 0 the code hides T_Code and Del, which are really the lot number and lot sequence. When warehouses are not in use it hides To_Hspment_No, which is really the warehouse short name. The other screens derive from FRM_COM01_001 and use shared field names such as JLINE_NO, HIN_CD, LOT_NO, SUNPOU_1 to SUNPOU_4, TAN_JUR, INSU, JUR, SOUKO_RM, G_TANKA_KBN, GEN_TANKA, GENKA, BIKOU and LOT_RENBAN. The count markers there are Count_Dsp and Count_All. So I am moving this form to FRM_COM01_001 and to that vocabulary, not keeping a private base and a private enum.

The change to the member references is a one-to-one rename. Each Case keeps its Retu, Dan, CellStyleNm and ValueAsNewRow, so the columns stay the same: 17 displayed and 18 in total. BIKOU stays the only field with CanEditAsNewRow. Max becomes Count_Dsp and EndOfDef becomes Count_All in every place they appear: the FldCnt assignments, the displayed-field loop, the hidden-field loop, and the later header loop that walks the displayed fields. The hidden Code field becomes Dummy and keeps the integer style and a default of 0. The warehouse and lot visibility blocks now point at SOUKO_RM, LOT_NO and LOT_RENBAN, so the rule reads the way it behaves. The comments that mention Max, EndOfDef, Del and Code move to the new names too, so they keep matching the code.

For the keyboard, I am attaching NrmCtl_KeyDown to the KeyDown events of btnMoveFirst, btnMovePrevious, btnMoveLast and btnMoveNext with a Handles clause. I am not adding a separate handler, because that routine already exists for this purpose and is labelled as the common Enter-to-Tab conversion. I still need to check that the new base form doesn't already turn Enter into Tab for these buttons. If it does, focus would move twice.

The main risk is the Select Case. A displayed member without its own Case falls to Case Else, and the function returns -255 with the error message. The same holds for hidden members from Count_Dsp to Count_All - 1. So the enum's order and counts have to match the cases exactly. Count_Dsp must sit right after LOT_RENBAN, and Dummy must be the only member before Count_All. The enum declaration probably changes elsewhere, and I still need to check it. Any other code in the form or its partials that uses the old names will also fail to compile. Anything the old base provided that this form relied on has to exist in FRM_COM01_001 as well.

A test should check that field setup returns 0, that ColCnt_Dsp is 17 and ColCnt_All is 18, and that Dummy is in column 17. With lot use off, the LOT_NO and LOT_RENBAN headers should be blank and those columns hidden. With warehouse use off, SOUKO_RM should be hidden. Pressing Enter on each navigation button should move focus to the next control.